The ad-related tests cover only the AdsManager calls and the rewarded-video message. Three other behaviours have no tests. The game's own banner toggle and interstitial request are untested. So is Admob's start-up, where it should request a bottom banner and an interstitial, then show the interstitial once it has loaded. The SDK initialisation that passes through the Java bridge is also untested. I want tests that pin each of these down, so that a regression in how ads are requested or shown fails the suite.

The existing ads test drives the AdsManager commands through the host and checks the console output. It says nothing about the paths players actually hit. RandomNum has Bannerfalse and BannerTrue, which should switch the "Banners0" object off and on, and a ShowInterstitial that should forward to AdsManager.ShowInterstitial. Admob, on start-up, probably builds a BannerView and an InterstitialAd. Those calls, and the MobileAdsClient initialisation, currently go unchecked.

I'll add three facts that use the harness already in use elsewhere: Anfitrion.Iniciar, Ejecutar, and the Salida and Activo helpers from Ayuda. For start-up I capture the output of Iniciar itself. In it I expect the banner LoadAd with the app id, the size 320x50 and the Bottom position. I also expect the interstitial LoadAd and a Show with the ad-unit id. A later Admob.showInterstitialAd must print Show again. For the SDK I call MobileAdsClient.Instance.Initialize(Anfitrion.AppIdAdMob) directly. I assert that the Java-side call MobileAds.initialize, with UnityPlayer.currentActivity and that id, is echoed. That needs a using for GoogleMobileAds.Android.

Edge cases are about order and state. The banner test turns the banner off before on, so it doesn't pass merely because the object starts active. The interstitial test relies on the stub reporting the ad as loaded before Show. I still need to check that the stubbed ad classes print exactly these strings. Tests stay sequential because parallelisation is disabled for the assembly, and each test except the SDK one re-initialises through Iniciar.